When a trace's conversion is switched on or off (or its type changes) through the trace conversion object, the Trace Operation menu's Conversion selection does not follow it and can keep showing "ON" after conversion is off. The menu should reflect the trace's current conversion state.

Right now the ConversionMode and ConversionType setters raise their changed events with EventArgs.Empty. A listener gets the sender and nothing else. It cannot tell the new value, the channel, or which application the trace belongs to without reaching back into the object. That is probably why the menu side ignores these events and only reads the state when the menu is opened. Passing a ThreeParamEventArgs that carries the new value, ChanNum and ActionClass.AppName lets a subscriber update the right menu item for the right channel and app directly. The args are typed bool for the mode and MTEnum.TraceConversionEnum for the type. The early return on an unchanged value stays, so no redundant events fire.

Subscribers that expect plain EventArgs, and the event declarations themselves, still need a look so the handler signatures match. The menu handler that sets the Conversion selection also needs to be wired to these events. The test should open TraceMathMenu with conversion on and confirm the selection is "ON". It should then set trace.TraceConversion.ConversionMode to false directly and assert the same item now reads "OFF". Cleanup should set the mode explicitly instead of toggling.